Three things misbehave in the API server. First, the OTP failure lockout counts each spelling of a user separately, so DOMAIN\user, the UPN and the bare account name each get their own allowance of failed tries. One user should have one count, and it should never be shared with another user. Second, a client allowed only management calls cannot close its own session. Any client with a valid session should be able to. Third, a desktop-login request with an undecodable client key (exp, mod) uses up the user's OTP before failing. It should be refused first, leaving the OTP unused.

Today `VerifyUserOtp` and the token auto-assignment call both key `LockoutManager` on `user.Name`. That is the name as the caller typed it. `ResolveUser` already maps `GALTEMEX\alice`, `alice@galtemex.test` and `alice` to the same directory user. The lockout never sees that mapping, so each spelling keeps its own failure count and the threshold does not do its job. The fix is to key on something stable: the partition's DN joined to the resolved `user.Id`. I will put that in one small helper so the verify path and the assignment path cannot drift apart. The partition is part of the key because ids are only meaningful inside a partition.

The key needs the partition, so in `VerifyUserOtp` the lockout check moves below `PartitionFor`. As a result, a user in a partition that isn't enabled gets `AdDomainNotEnabled` rather than a lockout answer. I think that ordering is fine. Set, check and clear must all use the same key, including the `ClearLockout` on success and the `SetLockout` on `TokenErrors`. The auto-assignment handler gets the same treatment: it resolves the partition first, then checks, sets and clears on the new key.

The session problem is in `Run`'s access check. Anything that isn't `Access.Management` falls into the authentication-rights branch. So `closesession`, which is declared with `Access.Authentication`, refuses a management-only client with 401, and that client is left holding a session it cannot close. I could make `closesession` require management instead, but then authentication-only clients break. The cleaner option is a new access level that only needs a valid session. The rights check then becomes: management needs `AllowManagementCalls`, authentication needs `AllowAuthenticationCalls`, and the new level needs nothing beyond the session. A missing session still gets 403 as before.

The third problem is ordering in the two calls that build an OTP cache. Both verify the OTP, which advances the token's counter, and only later import the client's RSA exponent and modulus. Bad exp/mod values then fail after the OTP is spent. I'll add a pre-check that tries the same import with `RSACryptoServiceProvider.ImportParameters` over `Helpers.URLdecode` of the two values, and treats `FormatException` or `CryptographicException` as undecodable. It should only run when the version 5 encryption would actually happen. That means `ConfigurationSettings.OtpCacheV5()` and the `AllowTokenCaching` public setting are on and both values are present, which probably mirrors the conditions in `BuildOtpCache`. When it fails, the request gets a 400 before `VerifyUserOtp`. The user lookup stays ahead of it, so an unknown user still gets its 401.

The test fixture has to follow. Its `ClearLockout` helper must build the new key from the partition DN and the user's GUID in "D" form, which is probably how `user.Id` is formatted. `AddApiClient` needs a way to create a client without authentication rights. The fixture also has to set "OTP Cache V5" so the key check is exercised, and remove it again on restore.

For tests, the lockout test should spread its three failures across different spellings of alice. It should then see a good OTP refused as locked out, and check that bob's reply does not mention a lockout. The session test should add a management-only client and check the following in order: `getVersion` gets 401, `closesession` succeeds, and after that both `list` and a second `closesession` get 403 because the session is gone. The desktop-login test should check that a bad exp/mod gets 400 and that a later request with a proper key still accepts the same OTP.